Splat growth duration is hardcoded as 0.1 seconds in two places in the splat code: once for the grow-in animation and once as the delay before drying starts. Tuning how fast splats grow means hunting down and editing both literals in step, and if they drift apart, drying starts before growth ends. The duration should come from one shared, tunable setting.

Right now `ResizeOverTime` loops while elapsed time is below 0.1f and lerps the scale from 0.1 to `finalSize` using elapsed/0.1f. The drying coroutine waits 0.1 seconds before it starts fading from `GetColor()` to `GetDriedColor()` over up to 3 seconds. That wait is meant to match the growth time, but nothing ties the two literals together. I'll have both read `SplatManager.splatGrowthInSeconds`, which means adding a `using` for `Assets.Scripts.Managers`. The manager is the natural owner of splat-wide tuning. I'm assuming that field exists or gets declared there as a static. I still need to check that it's static and how it's initialised.

The 0.1 lerp start value is a size, not a time, so it stays as is. The 3-second dry time is a separate concern and I'm leaving it alone. If the growth setting were zero or negative, the loop wouldn't run and the division would be degenerate. Whatever sets it should keep it positive. A test should check that a splat reaches its final size once the configured duration has passed. It should also check that the color stays at its start value until that same duration has elapsed.